On the account-movement split screen, the invoice pickers behind the customer buttons (btnD1–btnD4) and the supplier buttons (btnK1–btnK4) search invoices by kind rather than by open status. When a user splits a bank movement across invoices, the search should only offer items that are still open, so payments don't get assigned to settled invoices.

Today btnD1_Click calls Debitoren.Debitor.Suchen with DebiRechArt.Rechnung, and btnK1_Click calls Kreditoren.Kreditor.Suchen with KrediRechArt.Rechnung. Each handler serves four buttons and routes the result to a row by the sender's Name. The filter selects by document kind, so already-settled invoices show up in the list. The rest of the matching probably works from open items, so a paid invoice picked here makes no sense. The search routine itself is fine; only the filter argument is wrong. The enums already have an open-items member: Offen for debtors and offen, lower-case, for creditors. The fix is to pass those in both handlers.

Whether the Offen filter also lists open credit notes still needs a check. The new booking text code treats IsGutschrift separately, so credit notes probably should stay selectable. The row mapping by button name stays as it is. A test should open a picker with one paid and one open invoice and confirm that only the open one is offered.